When component properties are loaded from the database, numeric properties do not get their default display unit set up. The check that picks these properties out refers to the wrong data-type value. As a result, numeric values appear without their proper unit for the user's unit system. Numeric properties should get their default unit consistently, the same way in every loader.

Right now this loader reads PropertyDataType from each row and casts it to PropertySpec.EnumDataType. It only looks up a default unit through mvarHyDrawGenData.GetDefaultUnit(UnitCategory, unitType) when the type equals EnumDataType.Unit. The other property loaders test the same condition against different members: Number, DataTypeReal and Value. These probably reflect older or inconsistent names for the numeric type. The enum's kNumber member looks like the one that marks numeric properties that carry a unit. If so, comparing against Unit here likely never matches the stored value, or matches the wrong rows, and the unit branch gets skipped.

I'll switch the condition to EnumDataType.kNumber, so this file matches the other loaders that are moving to the same member. I'm not adding a mapping between old and new values, because a single enum member is simpler than translating at each call site. Anything else that still compares against Unit or Value still needs a look. A test should load a property whose stored data type is the numeric one and check that its default unit is filled in for the current unit system. It should also check that the existing handling for an empty default unit still runs.